The kazoo tally in the score line carries over from earlier games in the same process, so a new game does not start at zero. Each game should count its own kazoos from zero, so the score is correct and tests can check exact values.

Today the test has to read ScoringSystem.kazoo before starting the game and assert relative values such as start + 1 and start + 2. That only makes sense if the kazoo count is shared state that survives between games, probably a static field that nothing resets when a new game begins. A player starting a fresh game would then see KAZOO totals from earlier play, and any test that plays kazoos shifts the numbers for every later test.

I want the count to belong to, or be reset with, each new game, rather than having tests take a snapshot and work around leaked state. The change to the scoring side lives outside this test and still needs a look to see where games are created. Afterwards the test should pin exact values: "KAZOO:1 " after the first press and still 1 after the second hold of the same kazoo, then "KAZOO:2 " after the next one. That confirms each kazoo counts once and that the count starts at zero. The trailing space in each expected string keeps a value like 10 or 12 from matching.